The button re-enable helpers in TuneCurrent (the cancel/start pairs for tune, Bode plot and trace) start their background work through `TaskEx.Run`. That helper belongs to an older compatibility layer rather than the standard framework. The form should build and run against the framework's own task API without that extra library. The visible behaviour must stay the same: after about a second, `HitRecover` is cleared and the relevant button becomes usable again.

Each of the six async helpers (`enableBtnCancelTune`, `enableBtnStartTuen`, `enableBtnCancelBodePlot`, `enableBtnStartBodePlot`, `enableBtnCancelTrace`, `enableBtnStartTrace`) follows one pattern. It queues a `Sub` that sleeps 1000 ms and resets `HitRecover` with `Interlocked.Exchange`, then finishes the function around that task `t`. The only dependency on the compatibility layer here is `TaskEx.Run`. Once the project targets a framework where `Task.Run` exists, `TaskEx` is redundant and probably will not resolve without the extra package. `Task.Run` with a `Sub` lambda binds to the `Action` overload and runs on the default thread pool, the same as before, so it is a direct drop-in.

I considered `Task.Factory.StartNew`, which other handlers in the project already use. It picks up the current scheduler unless told otherwise, so `Task.Run` is the more faithful swap. I also considered replacing `Thread.Sleep` with an awaited `Task.Delay`. That would move the remaining body back onto the caller's context and change threading behaviour, so I keep the edit minimal.

Other places that still use `TaskEx`, such as `Delay` or `WhenAll`, and the project's package reference and target framework still need a look before the library can be dropped. Some callers start `enableBtnCancelTrace` through `Task.Factory.StartNew` without awaiting it, which stays fire-and-forget. A test should confirm that the project builds without the compatibility package. It should also confirm that each start/cancel button comes back after roughly a second with `HitRecover` false.